Player-entered text such as names and signature-move names can contain characters the game cannot display or handle properly. Server config already allows filtering profanity. It should also allow stripping or replacing unwanted characters, configurable per deployment, with no change in behaviour when left unconfigured.

Today the config loader builds BadWordRegex, case-insensitive, from a configurable pattern. It reads BadWordReplacement alongside it, defaulting to "MEOW", and it also sets limits like MaxPlayerNameLength and MaxPlayerSigMoveNameLength. There is no equivalent for unwanted characters. I'll mirror the bad-word pair with an IllegalCharacterRegex and IllegalCharacterReplacement read through EntryOrDefault. The defaults must be inert: "(?!)" is a negative lookahead that never matches, and the replacement defaults to empty, so unconfigured deployments behave exactly as before. I'm leaving out IgnoreCase, since character classes are usually exact.

Other things still need doing. The new ID constants, the properties, and the place where BadWordRegex is applied to player text all need a look. The new regex should probably run there too, likely before the length checks, so stripped characters don't count toward the limit. Tests should pin down that the default leaves text untouched, and that a configured pattern is replaced with the configured string.